When the ServerUp probe throws instead of hanging, the connection check treats that failure like a 30-second timeout. It quietly marks the server down and starts a reconnect thread, which hides the real error. Only a genuine timeout should mark the server offline. A failed probe should surface as an error.

Right now the check starts client.ServerUp() in a task and waits on it with Task.WaitAny, using a 30-second limit. It takes the success branch only when the index is 0 and the task is not faulted. Anything else goes to the else branch. There, if LogMachineHandler.Instance.ServerUp is still true, the server is marked down and a reconnect thread starts. So an exception from ServerUp is swallowed and ends up looking exactly like an unreachable server. I would rather see that exception than have it trigger a reconnect.

Since there is only one task, connectionCheck.Wait with the same 30-second timeout fits better than WaitAny. It returns false only on timeout, and it rethrows a fault as an AggregateException. I could keep WaitAny and rethrow by hand when the task is faulted, but that is more code for the same result. One consequence is that the exception now leaves this method. Whether the surrounding job code catches and logs it still needs a look. The same WaitAny pattern appears in the other job classes and in the reconnect helper, so I want to change them all together and fix their comments so they no longer mention failed calls. The reconnect loops' comments also need to match how they pause.

Tests should cover three cases. A probe that throws must leave the ServerUp flag unchanged and must not start a reconnect. A probe that runs past 30 seconds must flip the flag and start exactly one reconnect. A later timeout while the flag is false should only return.